In the test helpers, the private method `Root()` builds the player's scene root but actually returns the `scene_Panel` object. Because `Player.Scenes.Root()` sits right beside it, the name misleads readers about what comes back. The helper should be named for the panel it returns, so call sites read clearly.

Right now `Root()` calls `Player.Scenes.Root()` to build the interface and then returns `GameObject.Find("scene_Panel")`. The doc comment already calls the result "its scene_Panel", and the callers use it as a panel. `BuyBricksInStore` stores it in a variable called `scenePanel`, and `OpenAchievements` looks up `achievements_Panel` beneath it. Having a local `Root()` next to `Player.Scenes.Root()` makes a reader think the two return the same thing. The fix is to rename the helper to `ScenePanel()` so its name matches what it returns. Its body stays as it is.

I considered renaming only the variables or adding a comment, but the call sites would still read `Root()`, so that does not fix the confusion. Renaming the method is the smaller and clearer change. Both callers in this file need updating. The method is private, so no other file can depend on it. Behaviour does not change, so the existing tests should pass as they are and no new test is needed.